Two nodes in the framing tree show the wrong preview image. Window Framing carries its icon's pack URI where every other node carries a short preview key. So anything that builds a key from it, such as the "Floor" prefix added in GetFloorInfo, ends up with a prefixed URI rather than a usable key. Nogging2 also shows the Bridging preview for every material. On a non-wall host this overrides the "FloorBridging" key set earlier. Each node should get the preview meant for its host and material.

Preview keys are meant to be short names that other code can look up or extend. GetFloorInfo prefixes "Floor" onto PreviewResourceImage. Every node follows this except _windowFraming, whose fourth constructor argument repeats the Window_Framing.png pack URI that is already its icon. Its doc comment admits the inconsistency rather than fixing it. For a floor host the result is "Floor" glued onto a URI, which can never resolve. The fix is to pass "WindowFraming", matching its tag, and drop the comment. The prefixed form then becomes "FloorWindowFraming". I still need to check that a preview image exists under that key and under the plain key.

The Nogging2 problem is one of placement. In the constructor, the steel branch swaps _nogging2's icon to Bridging.png and sets its TAG to "Nogging". The assignment of PreviewResourceImage = "Bridging" sits after that branch, so it runs for every material. The comment beside it says that for a non-wall host it replaces the "FloorBridging" key the floor overlay had set. I will move the assignment inside the steel branch, next to the icon swap it belongs with. Non-steel materials then keep whatever key was set earlier, including "FloorBridging" on floors. I will remove the misleading comment and update the field's doc comment to say the key is re-assigned for steel only. The later floor-nogging step still runs after the steel branch regardless of material. I have not changed it, but how it interacts with a steel floor host still needs a look.

Tests should pin down three cases. WindowFraming.PreviewResourceImage should be "WindowFraming", with no "pack://" in it. A non-steel floor host should keep "FloorBridging" on Nogging2. A steel host should get "Bridging".